The sort-set tests in this suite include two tests about 个股资金 (StockCapital, sort set 200). They go beyond checking sort results: they sign in fake accounts, write to the portfolio through IPortfolioService, and build UI-side MQuote objects to check formatted price strings. That ties a data-center sort test file to portfolio state and to the component model. I want these two tests taken out so the file only covers the sort-set behaviour it is meant for. The remaining tag-based sort checks should stay as they are.

Two facts currently cover StockCapital. StockCapital_SortSet200_IsTheAccountsMainList swaps DataCenterContext.LoginInfo for a fake account 7101. It adds Moutai and Wuliangye to the main group through IPortfolioService, deletes Moutai, and then asserts that Sorted(200, SORT_QUOTE_RECOMMEND) contains Wuliangye but not Moutai. StockCapital_Rows_CarryPriceChangeAndAmount does much the same for account 7102. It then feeds the sort record into a new MQuote and compares LastPrice, ChangePct, Change and TotalAmount against the exact strings "141.75", "1.18%", "1.65" and "12.50亿". Both tests restore LoginInfo in a finally block. The Wuliangye entries they add are never cleaned up, so state probably carries over into other tests that share the service.

The problem is scope. Every other test in this file checks how sort sets and fields map to results. These two reach into portfolio mutation and, in the second case, into the presentation layer through LANBENOR.Model.ComponetModel. The formatted-string assertion pins display formatting rather than data-center behaviour, so a change in MQuote's formatting would break a test here. The hard-coded figures are also only right if the fixture data happens to give those values for Wuliangye.

I could fix them in place instead. For example, I could clear the portfolio in the finally block, or move the MQuote check into a component-model test. I'm not doing that here. Nothing in this file needs either behaviour, and no other code file changes alongside this, so the goal is to drop the coverage from this file, not relocate it. If StockCapital coverage is still wanted, it probably belongs with the portfolio or component tests, and that needs a separate look.

Once both methods go, MQuote is the only thing that used the ComponetModel namespace in this file, so its using directive goes too. Other usings such as LANBENOR.DataCenter.Service and MarketServer may still be needed by the remaining tests, so I leave them. Helpers like Sorted and the Moutai and Wuliangye constants stay because the surviving tests probably use them. The brace structure of the preceding test's loop and method has to close correctly after the deletion.

Nothing new needs pinning down. What matters is that the remaining tests still compile without the ComponetModel import and still pass. That includes the tag test asserting that parsing a tag as SEC_QUOTE_PCSORT_SET and sorting by E_SQPCD_CODE yields "消费" and "白酒". It is also worth checking that no other test relied on the portfolio rows these two used to leave behind.